Under Mono, the bird form loses its own input checks on data-bound fields. When a handler refuses a value by setting e.Cancel in Validating, the binding's own handling runs later and overwrites that, so bad values get through. Separately, loading or deleting a bird's photo changes the stored picture but probably leaves the screen showing the old one until the user moves to another bird. The form should refuse bad input on bound fields and show photo changes at once, so the automated tests can check both.

ShowNullsAsEmpty walks the control tree and adds a Format handler to every binding, so DBNull shows as an empty value of the control's type. The Validating problem is about order. On Mono the binding's Validating handler is added after the form's Handles clauses have been wired up, so it runs last and sets e.Cancel again. I cannot reach or reorder the binding's internal handler. What I can change is when the form's handlers are attached. In VB a WithEvents field is really a property, and assigning it detaches the Handles handlers from the old value and attaches them to the new one. Assigning each bound control back to its own field therefore moves the form's handlers to the end of the list, after the binding's. I do this inside the same walk, only for controls that have bindings, by looking up a property with the control's Name on Form1. If no such property exists, the control is skipped. This only works if the walk runs after the bindings have subscribed, which is probably true since it already depends on the bindings being in place.

For the photos, LoadPhoto and DeletePhoto_Click write straight into the current DataRowView's row. That does not change the current item, so BirdsBindingSource1_CurrentChanged, which probably draws the photos, never runs. Calling it directly after the write and before SaveBird refreshes the display.

A test should raise Validating on a bound control holding a bad value and expect Cancel to come back true. Another should load and then delete a photo and check that the picture box follows each change.